The tag object attached to rafter rays, and its members, have cryptic names such as XL, aml, L, hk and hh. This makes the rafter layout pipeline hard to read and maintain. The type and its members should have descriptive names, and the code's behaviour should stay exactly as it is.

Right now the axis-list helpers cast the ray's Tag to XL and read its aml member inside a try/catch. If the tag is missing or has the wrong type, the null dereference is caught, logged, and the helper gives null or false. FindAxisList returns true only when that AL is non-null. The names tell a reader nothing. I want the type to say what it holds: a rafter placement carrying its rafter, surface, beam node, transform and the AL union. I'll rename the type and its members outright rather than add an alias or wrapper, so there is only one name to learn.

The type is shared by every producer and consumer of ray tags, so all of them must move together: the roof layout code, the statical structure clipping, the beam rafter rebuild and the beam tools. Comments that mention XL need updating too. The AL these helpers read should probably be the same member the clipping code assigns, so it needs a single name. Behaviour must not change. A test should check that FindAxisList still returns false when a ray has no union set, and true once the clipping step has assigned one.